The roof-construction code around crease rafters, hall purlin areas and dormer sections uses helper names that say nothing about what the helpers do. Examples are castRafterAxis, createBeamSplicess1 and createBeamSplicess2, prepareSection and finishSection, and, in a sibling file, Construct_Curve and CreateValleyBeamJoints. Readers have to open each helper to follow the build sequence, and the "1"/"2" suffixes hide the fact that the two passes do different jobs. Please give these steps descriptive names and make the call sites read as a clear sequence, without changing the geometry that gets produced. The hall purlin attachment calls should also be made explicit.

Right now the crease path takes the rafter axes from castRafterAxis. It then runs createBeamSplicess1 with a trim list and two axis collections, feeds those axes into createBeamSplicess2 to build a beam list, and calls createBeamSplicess1 a second time on that beam list. The dormer path wraps its work between prepareSection and finishSection. None of these names says what happens: getting the local rafters on a crease, building angle and valley beams, building the primary roof side, clearing edge components, and fixing part purlins. I want the names to carry that meaning so the comment about the second pass reads against a method that says what it builds.

I am choosing to rename and fold into existing names instead of adding thin wrappers. The sibling class already has Construct_PrimaryRoofSide and Construct_DormerRoofSide, so the splice helpers become overloads of names that are already in use. I am unifying these under BuildAngleAndValleyBeams and Construct_PrimaryRoofSide. The risk is overload resolution. BuildAngleAndValleyBeams will now be called with (cd, trimList, axis21, axis22), with (cd, beamList) and with (progressDialog, null, null, null). The literal nulls can bind to the wrong overload or become ambiguous, so I need to check each signature. Likewise, Construct_PrimaryRoofSide() with no arguments must stay distinct from the three-argument form. In the other file, Construct_Curve_DormerRoofSide and the edge loop that now calls PlaceEdgeCuts have to be updated together with this file, and probably other callers elsewhere do too.

In the hall purlin section, the AddChildElement calls for hallPurlinArea under f1, and for each BeamCouplingPurlin under hallPurlinArea, gain an explicit false. I still need to confirm what that parameter controls in AddChildElement, and whether it matches what the one-argument form did before. The comment notes that the cladding surface is a transformed clone and that ConstructSolidGeometry runs right afterwards, so any side effect of attaching a child matters here.

Because this should be behaviour-neutral, the test should build a roof with a crease, a hall construction and a dormer. It should then compare the resulting rafters, trimmed angle and valley beams, and hall purlins with the output from before. It also needs to check that the free-timber-work flag still ends up false and that the tie pieces still appear only in automatic mode.